When the net file system is in use, the per-frame list of cached file infos is sorted with a comparer that never reports two entries as equal. That breaks List.Sort's contract, so the download order of files sharing a netFileSystemIndex is unpredictable. Sorting should be well-defined by that index.

Right now, when mUseNetFS is set, mCurrentFrameCachedFileInfoList is sorted with a delegate that returns 1 if the first netFileSystemIndex is greater and -1 otherwise. Equal indexes therefore return -1 both ways round. List.Sort expects a consistent comparer that returns 0 for equal items. With an inconsistent one, the order of ties is arbitrary, and the sort may even throw. The existing comment already admits that ties come out in no fixed order.

The simplest fix is to compare the two indexes with CompareTo, which returns 0 on ties. I am not adding a secondary key. List.Sort is unstable, so ties still have no guaranteed order, but the comparer is now valid, and the primary ordering by netFileSystemIndex is what the loop that follows depends on. I will update the comment to match. A test should sort infos that include duplicate indexes and check that the result is non-decreasing by netFileSystemIndex and that the sort does not throw.